The completion-data field in this WinForm input dialog is still typed as the old completion list type, while the completion data it holds now comes as the newer select-item list. The form needs to use that list type so it keeps building and cleans up the data correctly.

Right now the form keeps its completion data in m_pCompletionData, typed as HN_CompletionList. The cleanup path first clears the AutoCompleteListSource of CBX_CompletionData, then copies the field into a local. If that local is not null, it casts it to IDisposable and disposes it. The other files in this change move completion data to HN_SelectItemList, so the field and that local have to use the same type. Otherwise assignments from the code that fills the field will probably not compile, or the form will be holding a type it no longer gets. I am only changing the declared types. The ordering stays as it is, with the autocomplete list cleared before disposal as the comment says, and so does the null check.

I still need to check whatever assigns m_pCompletionData and fills the autocomplete source from it. Any members it calls on the old type have to exist on HN_SelectItemList. I also need to confirm that HN_SelectItemList implements IDisposable, because the explicit cast fails at runtime otherwise. A test should open and close the form with and without completion data loaded. It should check that the combo box's list is emptied and that the data is disposed only once.